In the character select carousel, critters tilt up or down while they turn toward their next slot or look spot. How far they tilt depends on how high the carousel sits in the scene. They should turn only around the vertical axis and stay upright wherever the carousel is placed.

Both turning loops in CharacterSelectMoveTo build a heading from the critter toward the next target. One aims at a `targets` entry and the other at a `lookSpots` entry. The code subtracts transform.position to get a direction, then rebuilds that vector with transform.position.y as its y. That mixes a world height into a direction vector. So whenever the critter isn't at y = 0, the normalized heading points up or down, Slerp eases transform.forward toward it, and the look point, once transform.position is added back, sits above or below the critter. That explains why raising the carousel makes the critters pitch.

The fix is to zero the y component before Normalize in both places. The heading then stays in the horizontal plane. I'm flattening rather than using the target's own height because these turns are meant as yaw-only. If a target sits exactly above the critter, the flattened vector is zero, which I'd expect never to happen with carousel slots. I'll probably check how the look point is consumed after the lines shown. A test should raise the Critters parent off the ground, for example to y = 2, step the carousel, and assert that the moving critter's forward.y stays near 0 after each move.